When a resident is created on the first page of the person-selection wizard (the "add new" path that skips the registration page), they end up with no registration address. The family-composition certificate dialog requires the applicant to be registered, so such a person cannot be the applicant. A person created this way in a farm should be permanently registered at that farm's address, like someone who moved in through the full wizard. The report tests should show the certificate working for such an applicant, and should use the relation titles that now come from the seed data.

Today `PersonMovementService.Move` creates the person when `PersonId` is empty. It then registers them with whatever `RegAddrId` the caller passes. The full wizard supplies an address from its registration page, but the "add new" path on the first page skips that page, so `RegAddrId` is null. The person never gets a registration address. The family-composition certificate needs the applicant registered at an address, so it cannot be issued for them. The fix belongs in the service: right after `CreateNewPerson`, if no address was given and the registration type is Constant, copy the new farm's address with `CopyAddressFromFarm(data.NewFarmId)`. I limit this to newly created people. An existing person moving without an address is a different case and I leave it alone. I keep the Constant check so a Living move, which skips registration, is not given a registered address.

The fixture builds the farm through this service with a local `Move` helper. Right now that helper always copies the address itself and fills every registration field. I give it a `made` flag. With the flag set, it passes only the name, birth date and `NewFarmId`, as the first wizard page would. The service then has to supply the address, so the fixture exercises the real path. The test only works if `PersonMovementData`'s default `RegType` is Constant. I still need to check that default, because otherwise the new branch never runs. The son is the person created this way.

The fixture currently upserts `BOOK_RELATIONSHIP_TO_FIRST` rows ('Глава', 'Жена', 'Сын', 'Мать'). The seed now brings these rows, so I drop the upserts and trust the seed titles. The first row's title in the seed reads 'Записан первым' rather than 'Глава'. The Ministry checklist test must therefore expect "Соколов Андрей Ильич | Записан первым | Мужской".

The family-table test currently runs without a person and checks Нина Павловна with "Жена" in both relation columns. I change it to take the son as applicant. His line should show the copied farm address ("с. Ивановка, ул. Садовая, д. 12"), which shows the service did its job. The certificate's relation column is filled in by the user in the dialog's `dsFamily` list, so I set "Мать" for Нина and leave the others blank. Her line should then read "Мать" from the dialog next to "Жена" from the relation-to-first book. That pins both sources and keeps them apart. The deceased grandmother should still be absent.

The death-certificate test already fills `FAMILYRELATION` through `ReportTests.Fill`, with a try/finally that resets it. Rather than repeat that block, I pull it into a `RunRelated(id, person, relation)` helper that takes a row-to-relation function. Both tests share it, and the death test keeps its "родственник" expectations unchanged.